When two tables have more than one relation between them, the extra relation lines are not drawn right. A relation created with the foreign-key box passed first does not end on the other table. After a box is moved, parallel lines keep their old route. Every relation line should join both of its boxes and follow a box when it moves.

The relation line constructor picks `fkTable` as whichever of g1 or g2 is a `GraphTableFk`. It then picks `graphTable` as g1 whenever g1 is a `GraphTable`. Since `GraphTableFk` derives from `GraphTable`, passing the FK box first makes both picks the same node, so the line points back at its own box. I will make `graphTable` skip g1 when g1 is `fkTable`. The layout has a second problem. When two or more lines share a side, only lines whose `Path.PointCount` is zero get a new path, so each one is laid out once. `PaintContent` works around this by clearing every path before painting. I would rather have the line lay out every parallel path again, disposing the old one first, and do the same for the single-line case. Then the per-paint reset in `PaintContent` and its `Drawing2D` using can go.

The test builds a second line from the first one's endpoints, with the FK node first. It checks that both lines share the same second-endpoint node and gives both lines the same sides. After rendering, the second path must end at that endpoint's location. After moving the node 40 down and rendering again, it must still end there.